The record types that carry monitor data through the scan have fields named only by letter codes. Rule has ec and ed, and the per-monitor item Data.t has fd through fj. The only way to know what each field holds is a doc comment that maps the letters to meanings. Every caller therefore reads things like p.fh, p.fg and data.fj.ec, which is easy to misread and hard to review. I want these fields to carry descriptive names, so that the request-building code, the rule evaluation and the tests make sense on their own. Equality and behaviour should stay as they are.

Today Rule holds two strings, ec for the AlertIf text and ed for the Description. Data.t holds seven fields: fd is IsEnabled, fe is the device name, ff the IP address, fg the OID, fh the community, fi the monitor name, and fj the Rule. The summary comments exist mostly to decode these letters. Both types implement IStructuralEquatable by hand. Equals compares every field, and the nested Rule is compared with the comparer that was passed in. GetHashCode feeds every field into HashCode.Combine, and the Rule contributes through its own GetHashCode(comp).

The names are not wrong, only opaque. The trouble shows at the use sites. The request builder constructs Serializer.request from p.fh and p.fg. The log line reads p.fj.ed, the endpoint is parsed from p.ff, and the collector parses data.fj.ec. Nothing in those lines says that fh is the community and fg the OID. Swapping the two arguments would compile and slip through review. I could leave the fields alone and add comments at each call, but the comments would drift, so renaming the fields themselves is the better fix. I'll use alertIf and description for Rule, and isEnabled, deviceName, ipAddress, oid, community, monitorName and rule for Data.t. With those names the summary comments can drop the letter legend and describe the types plainly.

The rename has to keep the order of the constructor parameters, since Data.flat and any other code that builds these types positionally must go on working unchanged. Equals and GetHashCode need to keep the same fields in the same order, so equality semantics do not shift. That matters because the tests rely on two monitors that differ only by their rule being unequal. The Data.t type name itself I'll leave alone for now. Its callers spell it Data.t, and renaming it would spread much wider than this.

Every reader of these fields must move at the same time, because they are public readonly fields and the build breaks otherwise. That covers the send path that builds the request and the console line, the endpoint on port 161, and the collector that evaluates data.rule.alertIf. The same opacity exists in Serializer.request (ex, ey, ez) and in Network.fk and fn. I'll give those meaningful names in the same pass so the call sites read consistently, such as request.Item1.id in the mapper and Network.send. I should also check that nothing serialises these objects by field name through Newtonsoft. The file imports it, and a rename would then change the JSON shape. My guess is that JSON is only read into the device structs, but I still need to confirm that.

The existing tests already pin the behaviour. The flattening test checks the monitor names, the enabled flags and every field of the last item, and it checks that items differing only by rule are unequal. The scan test checks the console line built from the id and the rule description, and that disabled devices yield no results. Those tests only need their field accesses updated. If they pass unchanged in substance, the rename kept field order and equality intact.